The DraggingBorderInfo constructor names its parameters range, mousePositionOnCellPart, currentRow and currentColumn. These do not say what callers really pass. The drag code in the selection adapters works in terms of the current range, the mouse position on the cell, and the row and column where cell selecting started. The constructor should read the same way, so callers pass the right values without guessing.

Today the DraggingBorderInfo constructor takes sourceRange, range, tableSelection, mousePositionOnCellPart, currentRow and currentColumn, plus a consumer object, tooltip direction and drag-drop mode. It hands all of them straight to SetData, and SetData uses the same names. SelectionAdapterBase keeps _startCellSelectingRow and _startCellSelectingColumn, which are set when the drag starts. The row and column the constructor gets are probably those start values, not the cell the mouse is over now. The name currentRow suggests the opposite, and that is easy to misread.

I will rename only the constructor's parameters: currentRange, mousePositionOnCell, startCellSelectingRow and startCellSelectingColumn. That matches the vocabulary of the adapters, which already pass mousePositionOnCell. I will keep the positional order and types, so existing positional callers still compile. Any caller using named arguments needs a look, since the old names no longer exist. I leave SetData's signature alone for now, because other callers may use it. The constructor still only forwards to SetData, so behaviour does not change. A test only needs to confirm that a constructed instance holds the same fields as SetData called with the same arguments.